The statistics event code still compares the launch difficulty against the old Difficulty enum. The game now uses a separate enum with Easy, Normal and Hard values. The analytics difficulty dimension should follow the new type so the project builds and Normal runs are still reported as "Normal".

Right now StatisticsManager sets the difficulty custom dimension by checking launchOptions.difficulty == Difficulty.Normal. Anything else is reported as "Easy", as the comment above says. Other code such as CampaignSelectMenuController and CharacterSelectViewController already passes GameDifficulty around, and launchOptions.difficulty is probably typed as GameDifficulty now. So this comparison against the old enum either fails to compile or compares the wrong type. The smallest fix is to compare against GameDifficulty.Normal and keep the two-way mapping as it is.

Adding a separate "Hard" bucket is tempting, since GameDifficulty has Easy = -1, Normal = 0 and Hard = 1. That would change the meaning of an existing analytics dimension, and the comment states the current policy, so I'll leave the reporting alone. As a side effect, Hard runs get reported as "Easy", which is worth flagging. A check should confirm that a Normal launch reports "Normal" and that Easy reports "Easy". I still need to search for any remaining uses of Difficulty elsewhere.